The support package engine cannot be called the way our application calls it. The application builds it from the device API base URL, a logger factory and an API key. It asks for a package by support package id, vehicle id, additional files, a maximum zip size in MB, a maximum number of zips and an output location, which may be a folder or a .zip path. Today the engine takes no constructor arguments, needs an exact target file name and a timeout, and cannot cap how many zips a package splits into. The caller needs to be able to reject an oversized package.

Today `CreateSupportPackageEngine` has a parameterless constructor. `CreateSupportPackage` takes `vehicleFilter`, `splitSize`, `timeout` and `targetFileName`. A null `targetFileName` falls back to a generated name. The call goes to `_supportPackageCreationService.CallPackageCreator` with the caller's timeout and split size, and on failure it throws `SupportPackageWasNotBuiltException`. It then collects every zip that matches the base name, because the tool may have split the package. The caller thinks in different terms: a vehicle id, a maximum zip size in MB, a maximum number of zips, and an output directory. It has no timeout of its own. The interface method needs the same new parameter names and meanings so the two stay in step.

For the constructor, I accept the device API base URL, the `ILoggerFactory` and the API key so the caller can construct the engine as it does its other services. The engine keeps reading the device through SystemInformationProvider and logging through Common.Logging. I note this in a remark rather than rewire the internals, because changing how the engine reaches the device is a separate job.

The output location may be a folder or a .zip path. I check the extension with `_pathWrapper.GetExtension`, ignoring case. A .zip path, or null, is used as the target file as before, so the null fallback stays where it is. Anything else is treated as a folder and combined with the file name part of `_supportPackageTargetPathService.GetArchiveBaseFilePath(supportPackageId)`. That way a folder gets the same name the engine would generate on its own. One edge case: a folder whose name happens to end in .zip is taken as a file. I accept that, because the extension is the only signal the caller gives.

The timeout goes away from the public signature. I pass null to `CallPackageCreator` so the configured value applies, and I extend the comment there to say so. `maxZipSizeInMb` goes straight through where `splitSize` went.

For the zip limit, I could try to derive a split size from it before calling the tool. But the tool decides the split, and the engine only learns the real count afterwards, from `GetAllZipFilesFromSupportPackageBaseName`. So I check after collection. If `maxNumberOfZips` is greater than zero and the number of collected files is larger, I log an error and throw `SupportPackageWasNotBuiltException` with a message giving both numbers. Null or zero means no limit, because a nullable compared with `> 0` is false for null. I still need to check that the exception has a constructor that takes a message. The files are already on disk when this throws; I leave them as they are.

Tests should cover these cases:
- A folder input produces the folder combined with the generated base file name.
- A path ending in ".ZIP" is used unchanged.
- Null still falls back to the generated name.
- `CallPackageCreator` receives a null timeout and the zip size unchanged.
- A zip count above a positive limit throws with the message.
- A count equal to the limit, or a limit of null or zero, returns the list.
- The new constructor accepts its three arguments without using them.